When a repair request fetches a snapshot, its trades need to go through the repair queue, so the frame drain's session and generation checks decide what lands on the chart. Otherwise trades for a closed or replaced chart session could still be applied.

The file already has EnqueueSnapshotRepairTrades. It turns snapshot trades into queued repair entries and skips trades outside the request's StartMs and EndMs, plus trades the simulator already holds. Detect-setup requests go to prioritySetupTrades, and all other requests go to the normal queue. What is missing is an entry point for callers that hold a TickRepairRequest. I want a form of ApplySnapshotTrades that takes the request and hands its trades to that enqueue path instead of applying them itself. That way the drain's session and generation checks are the single gate.

The new form returns how many trades were queued, not how many were applied, and its callers should probably treat the number that way. It takes spawnCompleteTime like the other form, but the queued path does not use it. After queueing, it records a "snapshot_trades_queued" stage under the open profile for the request's symbol. Tests should check three things: trades outside the window or already held are not counted, detect-setup trades go to the priority list, and the telemetry stage fires even when nothing is queued.